The report setup form is incomplete. Its grid column setup refers to alignment values by names that do not match the alignment enum. Many routines that the form relies on are missing. These include filling the paper size, alignment, date, page number, line spacing, border style and position drop-downs, clearing all fields, resizing columns when the value-on-same-row or value-on-next-row option changes, and the grouped "column header" and "column detail" captions above the grid's font columns. The form should build and fully work again, because users define every printed report layout here.

The column setup in frmReportSetup fills its alignment combo column with cAlignItem entries built from Alignments.AlignLeft, AlignCenter and AlignRight. The alignment enum's members are LeftAlign, CenterAlign and RightAlign, so those references are simply wrong and must be renamed. The rest of the form calls several routines that have no body in this class. There are the option-button handlers that switch the section grid between the same-row and next-row column widths. There are also ClearAll, the Add... combo fillers, FillPosOnReport, and the grid painting handlers. I'm writing those into the #Region block beside the existing helpers.

Most of the combo fillers do the same four things: set DataSource, DisplayMember and ValueMember, then force DropDownList. I'm putting that into one FillComboBox helper and using collection initialisers for page number location, line spacing and table border style. AddAlign and AddDateLocation keep their explicit form because each picks a default by setting .Text (msCenter and msHeader). That only works after DataSource and DisplayMember are bound, and in DropDownList mode an unmatched string changes nothing. AddPaperSize adds language strings 280 and 281 and then 423 to 430 in order. The list is selected by EnumPaperSize index, so the order is fixed and should not be sorted.

Positions come in two flavours. The checked list offers the five real positions, and the combo adds Not Set at the front. Both lists come from one GetPosOnReportItems function, so they cannot drift apart. FillPosOnReport narrows cmbPositionOnRpt to the checked positions and falls back to all items when none are checked. It puts Not Set first and then sets SelectedValue to the requested value. I still need to check what the combo ends up showing when that value is not among the checked ones.

For the grid header I considered adding a second header row, but DataGridView has no such thing. Instead, CellPainting draws captions only in the lower half for every column from miColHeadFont onward. A grid Paint handler then unions the displayed header rectangles of miColHeadFont..miColHeadColor and miColDetailFont..miColDetailWidth. It fills the top half, draws a border and centres msColumnHeader or msColumnDetail in it. The loop clamps to ColumnCount-1 and skips columns whose display rectangle is empty, so a group that is scrolled partly or fully off screen still draws correctly or not at all. A group spans several cells, so a scroll or a column resize must invalidate the whole grid. These handlers have no Handles clause, so I still need to confirm they are wired with AddHandler where the grid is built. The header height also probably needs to be tall enough for two lines.

ClearAll resets every text box, font label and check box, plus the orientation options and the version 7.6 section fields. Cleared colour labels become Transparent rather than the Black used for defaults, which tells "cleared" apart from "default". grdDetails.Rows.Clear leaves the new-row placeholder when adding rows is allowed, so anything counting rows afterwards must allow for it.

A test can hardly drive the form itself, but it should pin down the data the fillers produce. The paper size list should hold ten entries with the two translatable sizes first. The position combo should have Not Set plus five entries and the checked list five. FillPosOnReport should yield all five plus Not Set when nothing is checked, and only the checked ones plus Not Set otherwise. The alignment values stored through the grid column should also round-trip under the corrected enum names.